The tournament scheduler's bracket and head-to-head code refers to draw modes and announcement kinds by member names that no longer match the names those enums use elsewhere. Other files touched alongside this one are switching to the agreed names (for example the match stage and message kinds). This file has to follow, or it stops building against the renamed enums and reads inconsistently. The wanted outcome is that this code uses the current names and behaves exactly as it does today: the same bracket lookups, seeding offsets and head-to-head slot handling, with no visible difference to players.

Today this part of TournamentScheduler checks BracketState.Mode against DrawMode.Knockout in three places. Two of them pick the main or qualifying bracket from Brackets through BracketState.Qualif. The third computes qualifTeams, which shifts minSeed to 1 << (NbRound - 1) of the main bracket. SetH2hPlayers branches on AnnounceKind through its default parameter value Default and through the members Direct, ByNumber and Reversed. Those branches decide whether a negative seat is allowed, whether a human seat with lower or equal morale moves to the next seat, how the opponent number `other` is picked, whether win and loss are swapped, and whether the H2H_Name and H2H_NameS strings are written. The caller that prepares a single player's slot passes Direct with seat -1.

The need is naming only. The enum members are being renamed across the project: MatchStage.col becomes Late in the season-advance code and its script caller, and MessageKind members get readable names. In this file the draw mode member becomes Net. The announcement kinds map Default to Unseeded, Direct to Seed2, ByNumber to Seed3 and Reversed to Seed1. I want every reference here changed to the new member, one for one, with no change to any condition's shape. A `!=` stays a `!=`, the ternary that chooses `other` keeps its order, and `swapped` is still true for every kind except the one that used to be Reversed.

I could keep the old names as aliases inside the enums, the way some of the new enums in this change give one value two names (ModeKind, GameEvent, SurfaceType). That would spare this file any edit. But it leaves two spellings for the same kind in the bracket code, which is the confusion the rename is meant to end. So I update the uses here directly.

The risk is in the mapping, not in the edit itself. Before I trust it, I need to confirm in the enum definitions that Net has the value Knockout had, and that Unseeded, Seed2, Seed3 and Seed1 keep the values of Default, Direct, ByNumber and Reversed. Some of these values are probably saved or sent through script calls as plain numbers. The default parameter of SetH2hPlayers matters most. Callers that leave out `kind` silently get whatever Unseeded is, so it has to be the old Default, or the morale-based seat shift and the normal record lookup change meaning. I also need to check that no other file still spells the old members. The compiler will catch any that remain, since the old names should be gone.

Some comments still describe the old names, such as "In Direct mode, only the slot for the player is prepared". The behaviour they describe is still correct, but the wording no longer matches the member name. I should either reword them to the new name or accept a small mismatch. The logic itself does not change.

A test should pin down behaviour, not names. For a qualifying draw in the renamed mode, the starting seed offset must be the same as before. SetH2hPlayers called with a player and seat -1 in the single-slot kind must still return a slot and must not write H2H_NameS as -1. The ordering kind must still write H2H_Win and H2H_Loss unswapped together with the name strings. A call that omits `kind` must still apply the human morale seat shift.